The form's reset code sets the birthdate and anniversary pickers twice, once from "1900/01/01" and once from "01/01/1900", and assigns AId = 0 twice. The date strings are parsed by culture, while the save logic compares against _dtDefault. The reset should set each value once and leave the pickers exactly equal to the default the save logic checks.

Right now the reset routine parses "1900/01/01" into both date pickers and then immediately overwrites them with "01/01/1900". The second string is parsed by the current culture, so the final value depends on locale parsing rather than on the _dtDefault field the save logic compares against. The comment already says the pickers should return to the value save compares with. I'll assign _dtDefault directly to txtBirthdate and txtAnniversary. That avoids adding a third literal that could drift from the field. I'll also drop the duplicate AId = 0.

The search forms have the same pattern, and their clear handlers and date filters should use their own defaults (_dtDefault or dt_default) instead of parsed strings or a new DateTime(1900, 1, 1). A test should reset the form and then check that both pickers equal _dtDefault. It should also check that saving then treats both dates as unset.